Each text finder (single string, string list, converted value, converted list) carries its own private copy of the logic that turns a StringComparison into the CompareInfo and CompareOptions used for matching. The copies are written differently, so keeping them in step is error-prone, and any fix or change to how a comparison mode is handled has to be made four times. I want every finder, starting with ConvertTextFinder<T>, to use one shared mapping, so that all finders treat every comparison mode the same way and reject unsupported ones the same way.

Today ConvertTextFinder<T> has a private static GetCompareInfo that switches on StringComparison. CurrentCulture and InvariantCulture map to CompareOptions.None, the two culture IgnoreCase values map to IgnoreCase, and Ordinal and OrdinalIgnoreCase map to their CompareOptions counterparts. Anything else throws ArgumentException with "Unsupported string comparison.". The CompareInfo is the current culture's for the two CurrentCulture values and the invariant culture's otherwise. StartsWith, EndsWith, Find and FindLast all call it, then use IsPrefix, IsSuffix, IndexOf or LastIndexOf with the out matchLength. StringTextFinder, StringListTextFinder and ConvertListTextFinder each hold their own version. ConvertListTextFinder's version is shaped differently: it returns a tuple, and Find goes through an extra FindMatch wrapper.

The copies are the problem. Nothing keeps the four mappings identical, so one finder can quietly drift from the others. I'll make StringTextFinder's GetCompareInfo the single source. It becomes a static method that takes the comparison as a parameter, and its own call sites pass Comparison. It has to be reachable from the other finders in the namespace, and I need to check its accessibility and its exact switch when I make it static. In ConvertTextFinder<T> each method then calls StringTextFinder.GetCompareInfo(StringComparison, out var options), and the private copy and the System.Globalization using go away. I could have put the helper in a new standalone utility class instead. StringTextFinder is the most basic finder, though, and it already owns the logic, so a static method there is the smallest step.

The list finders change in the same pass. Their calls to StringTextFinder.GetCompareInfo move out of the per-pattern loop, since the comparison doesn't change between patterns. One behavioural edge follows from this. With an unsupported comparison, a list finder with an empty pattern list used to return false without ever reaching the switch. Now it throws before the loop starts. For ConvertListTextFinder, the converter is still invoked once per item, as its comment says. In ConvertTextFinder<T> itself the exception is still thrown at call time, not at construction. The ArgumentException's parameter name now comes from the shared method's parameter, so I should check it still reads sensibly.

Match offsets and lengths must keep coming from matchLength and not from the pattern length. Culture-aware comparisons can match a span whose length differs from the pattern's, and consumed and the found subsegment depend on that. That stays the same, because the CompareInfo calls themselves don't change.

Tests should run each supported StringComparison through every finder and check that they all agree. One case should be sensitive to case: it should match under the IgnoreCase modes and miss under Ordinal. Another should check consumed and found against a culture match whose length differs from the pattern. Finally, an out-of-range StringComparison value should throw ArgumentException from StartsWith, EndsWith, Find and FindLast on each finder.